The enum in SyreBex.Common.Enum that has the SetSyncType member is missing many values that calling code already uses, such as the upload, delay, importance and open/close values. Because of this the project does not compile. The enum should accept every value that callers reference.

Today this enum stops at SetSyncType, plus whatever members come before it, including None. Callers reference names it does not have, so those call sites fail to compile. One other enum in the same namespace has the same gap, and some whole enums do not exist yet. I am adding the missing names at the end, inside a region marked as values used by callers, so the existing members keep their positions and ordinals. I am not renaming the call sites, because that would touch many files, and the meaning of names like OPR_TYPE_DEALED_NOT_THREAD is unclear to me.

Some callers use different spellings for the same meaning: DELAYED next to Delayed, and none next to None. I make these aliases (DELAYED = Delayed, none = None) rather than separate values, so comparisons between them still match. NoDelayed and NOT_DELAY stay separate because I cannot tell whether they mean the same thing. A build of the full solution is the real test. Any value that is stored or serialized as a number should still be checked, to confirm the ordinals of the old members have not moved.